In the forest, the sieges and the reactor are now meant to live in the third cave, not the second. The second cave keeps only the heists. The tests for the siegers' notification and for a siege sending siegers into the reactor still assume the second cave. They need to follow the new layout, so that the tests check where sieges really happen and fail if they leak into the wrong cave.

Today the cave tests enter a cave through `Enter(index)`, which opens the second cave as its beacon would. The siegers test completes notifications up to `forest_siegers` and asserts `miniSiege` on the same `cave` that holds the heists. The siege test starts from `Enter(1)` and uses that cave's reactor and `nextSiegeTime`. With sieges and the reactor moving to the third cave, both tests point at the wrong place. I'll keep the heist half as it is. Then I unlock `Cave_3`, go back out through the Map and into it, with the same waits the other tests use, so the siegers' notification can act on a cave the player is actually in.

For the assertions, the siege should be on the third cave, and the second should explicitly not be under `miniSiege`. That negative check is what pins down the move. The siege test switches to `Enter(3)` and otherwise keeps its flow. I'll update the comment on `Enter` to say which cave holds what. Other suites probably need the same shift: the turret and reactor button tests, and the host's mapping of notifications to caves.